Opening a pack currently schedules the "pack ready" local notification twice, so players get duplicate alerts. Opening a pack, and restarting the game while one is opening, should each schedule exactly one notification with the correct remaining time and pack name.

When a pack is opened, Pack calls EncryptDecrypt.ins.startpack(0,5), then sets LocalNotification.Ins.RemainPackOpen and PackName and calls LocalNotification.Ins.InitNotification(). As I understand it, startpack's Init already schedules the notification from the saved end time and type, with the same seconds and localized name. The explicit InitNotification call is therefore a second scheduling, and that produces the duplicate. I am removing that call rather than adding a duplicate guard inside InitNotification, because the startpack path also has to cover the restart case. I am keeping the RemainPackOpen and PackName assignments and rewriting the comment. Whether anything still reads those two fields needs a look.

The existing test only checks that "in 7190 s" appears, and that passes even when there are duplicates. So the test should count matches of a "[notification] … (in 7190 s)" pattern and require exactly one. In the restart test, the output of "wait 100" after Restart should also contain exactly one "[notification]". This needs Regex, so I should check the test file imports System.Text.RegularExpressions.